The scrolling list controllers (powerups, messages, shop, requests) call their row spacing variable `width`. It actually holds each row's vertical height, which makes the layout code misleading to read. Rename it so the code says what it means, with no change to behaviour.

In PowerupsPanelController the setup code stacks one row per powerup from PowerupsManager.GetMaxPowerups(). It uses a local `width` of 120. It grows PowerupsContent.sizeDelta on the y axis by count times that value, minus the current rect height. The first row goes at minus half of it, and each later row steps down by the same amount. Every use is vertical, so `width` is simply the wrong word. Renaming it to `height` makes the sizeDelta arithmetic and the position step read correctly. It changes no values, and no edge cases change, since a count of zero behaves the same as before.

The same copy-pasted pattern appears in MessagePanelController, ShopPanelController and RequestsPanelController, so I rename it there too for consistency. One could pull the 120 into a shared constant, but this task is only about naming, so I leave the value inline. There is no logic to test. The panels should lay out exactly as they do now.